The on/offline index enum has several names for each of its two values, and one of them is wrong. `OffLineIdx` reads as "offline" but equals 1, the online value. So the refresh-relation computations that test `idx == eOnOfflineIdx.OffLineIdx` actually run their body only for online data, which is the opposite of what they appear to say.

I want each state to have exactly one name, `offline` or `online`, and every comparison to use it. Behaviour must not change, but a reader should see at a glance which branch runs online and which runs offline.

`eOnOfflineIdx` currently declares `offline`, `Offline` and `isOffline` as 0, and `online`, `Online`, `isOnline` and `OffLineIdx` as 1. Six of the refresh-relation methods in this file open with `if (idx == eOnOfflineIdx.OffLineIdx)` and then check `me.m_DeviceInteraction.RefreshMode != 1`. These include `..._FLOWTBP92_0_REFRESH1_...` through `REFRESH4` and `..._DISPLAYTB_0_REFRESH1/2_...`. Because `OffLineIdx` is 1, those bodies run only for the online index. A maintainer reading the name would assume the opposite, and the real trap is that any "fix" based on that reading would flip behaviour.

The root cause is the alias list itself. Seven names for two values lets each file pick its own spelling. Elsewhere I can see `Offline`, `isOffline` and `Online` in use, and in three places the `isOnline` alias appears in a comment on an `else` branch. One of the names is simply mislabelled.

I could rename `OffLineIdx` alone, or mark the aliases obsolete and migrate gradually. I prefer to cut the enum down to `offline = 0` and `online = 1` in one go. Deleting the aliases turns every leftover use into a compile error, so the compiler gives me a complete list of call sites instead of me grepping for spellings.

In this file, every `OffLineIdx` becomes `online`. The other computation files move from `Offline`/`isOffline` to `offline` and from `Online` to `online`. The `else // (idx == ... isOnline)` comments should be updated to name `online` so they don't reference a name that no longer exists.

Numerically nothing changes, since each replacement has the same underlying value as the name it replaces. The generated code should therefore behave identically, and stored or serialized integers stay valid. Two edge cases need a look:
- **String conversions.** Anything that converts the enum to or from a string, such as `Enum.Parse` on "Online" or config files holding alias names, would break, so I need to search for string-based uses.
- **`ToString()` output.** With duplicate values, `ToString()` could return any of the alias names. After the cleanup it returns `offline` or `online` consistently, which may affect logs but should not affect logic.

For tests, I want to pin down that each of these six refresh-relation methods acts when called with `online` and does nothing with `offline`. That also documents the real semantics the old name hid. A small test that `eOnOfflineIdx` has exactly the two names with values 0 and 1 would guard against aliases creeping back in.